Several loops and locals in the model code use throwaway names: `d` and `i` for seat loop variables, `obj`/`ret` for copies, `a` for shifts, and `orgToEventToUpdate` for the original snapshot. This makes the selection, display-mapping and diffing logic hard to read. Rename them to describe what they hold. Behaviour must stay exactly as it is.

In this file, the party-selection block loops over `Seats` with a variable named `d`. It marks a seat's `IsSelected` when `Expected` is at or before `party.ExpectedDateTime` and that time is strictly before `Duration`, so the start is inclusive and the end exclusive. `DrawDisplaySeats` maps each non-hidden seat, up to `DisplaySeatsCount`, into `DisplaySeats` through `SerializerHelper.Map`, and it calls its loop variable `i`. That name reads like an index, and it sits right next to a real counter `j`, which invites confusion. I'll rename both to `seat` and leave every condition, the `Take`/`ToList` and the `j` counter untouched.

The sibling model files get the same treatment. DeepCopy locals become `copy`. Original JObject snapshots become `original`. The shift loop variable becomes `shift`, and the weekday/size locals get descriptive names. These are purely local renames, so no callers or public members change, and nothing outside each method needs updating. No new test is really needed. The existing tests should still pass, and the half-open seat-selection boundary and the display mapping are the behaviour worth re-checking.